The reader, category and author pages each need a clear rule for two decisions: whether a story's ads run, and whether a story or category page should be kept out of search indexes. Story pages should drop out when age-gated, thin or replicated content that isn't indexable. Category pages should drop out when empty, thin, or made up only of imported stories that aren't indexable. These rules belong in one tested place, not worked out separately on each page.

AdEligibility already has the category-emptiness check. `IsCategorySubtreeEmpty` treats a count of zero or less as empty and treats an unknown (null) count as not empty. It also has `IsReplicatedContent`, which takes an import source and the public-domain-reproduction flag. The reader page already builds its robots directive from the story's import source, the public-domain flag, `Flags.ImportedStoriesIndexable` and a thin-content signal, but there is no single rule that also covers the age gate. Ads and category pages have no shared rule here either. I'll add three pure functions built on those two helpers, so each page calls into one place.

For ads, `adsEnabled` must hold first. Then ads run if imported stories are monetized or the story isn't replicated. For the story directive, age gate or thin content returns "noindex,follow" whatever the import flag says, and replicated content does so only while imported stories aren't indexable. Otherwise it returns null. The category rule leans on C# lifted comparisons. A null imported count makes `>=` false, so it never counts as "all imported". A null total is neither empty nor `> 0`, so that page stays indexable unless it is thin. The reader call switches to the new story function and passes `false` for the age gate. Tests should pin these truth tables: disabled ads never serve, a "wattpad" import with monetization off gets no ads, a category where every story is imported flips on the indexable flag, and thin overrides everything else.